The local variable names in the master-data and vendor-contract accessors are misleading. Methods that return pincode locations, docket rules, module rules, company mappings, document names, fleet work groups and vendor contract lists hold their return value in a variable called `client` or `clientlist`. The DataTables and DataSets they fill are called `dask`. None of these objects has anything to do with clients, and `dask` means nothing, so a reader has to keep correcting for it. I want each local named for what it actually holds. Behaviour, queries, file paths and return values must not change.

Across this class the cached-lookup methods follow one pattern. Examples are GetPincodeLocationObject, the docket-rule getter, GetModuleRule, the OBLELIN_Manage_Modules getter, GetDCRNameObject and the fleet work-group getter. Each builds an XML path under folderPath. If the file is missing, it fills it from a DataTable through DataRowToObject.CreateListFromTable and GF.SerializeParams. It then always reads the file back with GF.DeserializeParams into a local named `client` and returns that. The two company-mapping methods do the same inside `lock (CompanyFileLock)`. The vendor contract methods run a stored procedure through GF.GetDataTableFromSP, GF.GetdatetablefromQuery or GF.GetDataSetFromSP into a local called `dask`, and, apart from GetVendorContractDetails, convert it into `clientlist` and return that.

The names look copied from some client-related method and never adjusted. A variable called `client` that holds a list of `lannedor_rules_docket` or `OBLELIN_Manage_Modules` suggests a tie to customer data that isn't there. `dask` is unclear as a name and tells a reader nothing. The only fix needed is to rename these locals.

I'll use `result` for the deserialized value in the file-backed getters. That fits, because it is simply what the method hands back. In several methods the name `list` is already taken by the list built from the DataTable before serialization. Reusing `list` for the deserialized value would shadow or collide with it. It would also blur the distinction the existing comment points out: the caller gets the deserialized copy, not the list built from the DataTable. In the vendor contract methods there is no such clash, so `dt` for DataTables, `ds` for the DataSet and `list` for the converted output are short and conventional. I could rename the methods themselves, or collapse the repeated serialize-then-deserialize pattern into a generic helper. The code clearly invites that, but it would change structure and touch callers. Keeping this to locals leaves every public signature intact.

The edge cases are about not disturbing what surrounds the renames. In the lock-guarded company methods, the declaration and return must stay inside the lock block. The deserialization path strings must be preserved exactly, including the concatenation with folderPath. The query strings and their SqlEscape calls must stay untouched. That includes the odd formatting, such as the missing space before the quote after the procedure name and the trailing spaces in the USP_GetVendors call. The comment in GetPincodeLocationObject about always reading back from the file still describes the code correctly, so it stays as is.

Nothing outside this file should need to change, because locals are invisible to callers. Before finishing I still want to search the class for any other `client`, `clientlist` or `dask` locals in methods I haven't touched, such as GetDateRule. Leaving a mix would undercut the point, though the methods that don't follow the pattern can wait.

Since this is a pure rename, the key check is that the project compiles and the public surface is unchanged. If there are tests around these getters, they should confirm two things. First, a missing XML file is still created and then deserialized. Second, an existing file is read without hitting the database. The vendor contract methods should return the same rows as before for a known vendor code. Any difference there would mean I disturbed something other than a name.